The reporting code still points at the old MigraDoc namespaces, and the project is moving its PDF layout library to MigraDocCore. This file sets column alignment through the old ParagraphAlignment type. It should use the MigraDocCore type so the reports build and render against the new library.

In this file, a loop over the first four columns of the table calls SetAlignment on each one with MigraDoc.DocumentObjectModel.ParagraphAlignment.Center. The Column2 type in Tables2 is switching its alignment field, GetAlignment and SetAlignment to MigraDocCore.DocumentObjectModel.ParagraphAlignment. Once that happens, this call site will not compile if it still passes the old enum. So the fix is to fully qualify the value with MigraDocCore and leave the rest of the loop alone. Wrapping the value in a cast or a mapping helper would carry the old dependency forward when the aim is to drop it.

The same rename is being made in LaneReports2, the cover section builder and in using directives elsewhere, so every reference has to move together. A search for any leftover "MigraDoc." prefix is still needed. A test should render this report and check that the four columns come out centered, as they did before.